The resolution and zoom thresholds are written as bare numbers in several places. In the frame editor, the 220 dpi upscale target and the 20 %–800 % zoom slider range are typed in directly. The image info text and the print-issue warning repeat the 220 and 150 dpi figures, and the look panel's slider maxima are also literals. If any threshold changes, these copies can drift apart, so the editor, warnings and limits could disagree. Each value should be defined once and shared everywhere it is used. Visible behaviour should not change.

FrameEditor classifies a frame's effective dpi through Resolution.Classify and colours the readout. When the level is below Good, the image is not already upscaled and the frame is not passport-size, it asks Upscaling.Suggest for a factor and passes a literal 220 as the target. The comment says the target is 220 dpi, which is meant to match the Good threshold, but nothing in the code ties the two together. The zoom slider works in log space, and its bounds are set to Math.Log(0.2) and Math.Log(8). Those presumably mirror whatever clamp ImagePlacement applies to frame.Zoom. If the two ever differ, setting Value from Math.Log(frame.Zoom) would get clamped, and the slider would show a different zoom from the stored one.

I'll use Resolution.GoodDpi for the upscale target and ImagePlacement.MinZoom and MaxZoom for the slider bounds. I prefer pointing at the owning types over adding a private constant in the editor, because a local constant would still be a copy. Elsewhere, ImageAsset's info text and PrintIssues switch to Resolution.GoodDpi and FairDpi. LookPanel's sliders take their maxima from ImageLook's Max constants. Still to check: whether Classify actually uses these constants, and whether anything else clamps zoom against a different literal.

I'll also inline the one-use locals such as verb. The ImageAsset labels still say "220 dpi" and "150 dpi" in their text, so they could drift if the constants change. A test should pin GoodDpi to 220, FairDpi to 150, and MinZoom and MaxZoom to 0.2 and 8. It should also check that a frame at the zoom limits round-trips through the slider unchanged.